The code carries many redundant casts and conversions: values cast to the type they already have, and `ToString()` called on a string. They add noise and hide the real types. Remove them across the project without changing any computed size, margin or printed text.

In the barcode sizing branch, `maxWidth` is assigned straight to `outputWidth` with no cast, so it is already an integer type. That makes the inner `(int)` in `(int)((int)maxWidth / relation)` a no-op. The same holds for `(int)(maxHeight)` in the QR branch, where `maxHeight` goes to `outputHeight`. In `button_printOneNumeric_Click`, `textBox_numberData.Text` is already a string, so `.ToString()` adds nothing. I keep the outer cast on the division, because `relation` is probably floating-point and that truncation is the behaviour I want to keep.

The same cleanup fits the related spots. `DoubleNumericUpDown.Step` casts a double to double. The colour distance wraps `Math.Sqrt` in `(double)`. The queue dequeue casts to `ENUM_COMMAND`. Several handlers wrap numeric `.Value` in `Convert.ToInt32` or `Convert.ToDouble`. Those removals only compile if each `.Value` already has the target type and the queue is typed. If the controls still return something else, the conversions must stay. A useful test checks that preview dimensions for both barcode types and the saved margin settings come out the same as before.